Deleting an empty bucket in the file-system blob store fails once nested objects have been deleted, because the empty folders they leave behind make the bucket look non-empty. A bucket with no remaining files should delete cleanly, and one that still holds files should still be refused.

Right now the bucket-deletion path checks Directory.EnumerateFileSystemEntries(directory).Any() and throws BlobStorageException if anything is there. That counts subdirectories as entries. Object keys with slashes probably map to nested folders, and deleting those objects leaves the folders in place. So a bucket with no files still gets "is not empty", and Directory.Delete(directory) would fail on it anyway because it isn't recursive. I'll base emptiness on files only, enumerating recursively with SearchOption.AllDirectories. That way leftover folders don't count, but a file at any depth still blocks deletion.

Then I remove the leftover folders myself instead of calling Directory.Delete with recursive true. Keeping non-recursive deletes means that if a file shows up between the check and the delete, it throws instead of silently destroying data. Sorting by descending path length puts children before their parents, since a child's full path is always longer. Tests should cover a bucket holding only deeply nested empty folders, which should delete, and a bucket with one file deep in a subfolder, which should still throw.